Product images uploaded through the admin add and update actions are saved with a path built from Windows backslashes ("~\images\..."). That stored path breaks when used as an image URL in views. Uploaded images should be saved and recorded with a path that works as a web URL.

In both the add and update actions, the first file in Request.Files is taken. Its name is reduced with Path.GetFileName. It is saved through Server.MapPath("~\\images\\" + fileName). The same backslash string is stored in path and passed to repo.addProduct2 or repo.updateProduct2. MapPath probably tolerates the backslashes when it resolves the physical location. The stored value is the real problem, since views probably feed it to Url.Content or an img src, and a backslashed app-relative path is not a proper URL.

The fix is to use forward slashes in both places, for the MapPath argument and for the stored path. The two then stay identical, and the stored value is a normal "~/images/name" virtual path. Because the two actions duplicate this logic, both must be changed together. Rows already saved with backslashes keep them, so existing data still needs a look. A test should check that the path handed to the repository starts with "~/images/" and contains no backslash.